The destroyer-power flag on UIManager is spelled isDpwer, while its siblings are isMpower and isSpower. The misspelling makes it hard to find and easy to mistype. Rename it to isDpower so the power flags read consistently, with no change in behaviour.

UIManager declares a row of public static power flags: isMpower, isDpwer, isSpower, isScorePower and isSpeedPower. The destroyer one is missing an "o". It is set to true in both branches of the code that plays the power sound through powerSoundManager._instance. I'm renaming it to isDpower. I'm not picking a more descriptive name because the short M/D/S pattern is what the sibling flags use, and matching them is the point. The same pass fixes other misspellings elsewhere, such as isClickeOnHome, the origan* timers and isSpwanPower.

The field is public static, so any reader or writer in other classes must be updated too. Probably something checks it to run the destroyer effect, and that still needs a search for "isDpwer" across the project. Scenes and prefabs don't serialize static fields, so there is no Inspector data to migrate. A test only needs to confirm that the project compiles and that collecting the destroyer power still sets the flag in both branches.